Opening the unit-price analysis for a foundation row or norm opens a new tab for every row the user inspects. The tabs keep piling up even though they all show the same analysis view. The analysis should reuse a single tab, captioned with the focused row's name.

Right now LoadFoundCalView calls Untity.AddTabelGroupItem with a tab key of "FFoundFormula" plus SemiFoundFrame.FocusedValue.ID. Each foundation row therefore gets its own tab key. All of those tabs are handed the same SemiFoundFrame.FFoundFormula.Content, and that content is then reloaded with the focused row. Distinct keys give no distinct views, only extra tabs that probably all point at one control. The fix is to use the fixed key "FFoundFormula" and keep the caption built from FocusedValue.Name. I'm not building per-row content instances, because the shared view is how FFoundFormula is designed.

The Inventory FFoundFormulaContent and the Semi FFoundFormulaContent have the same ID-suffixed key, so they need the same change, along with the Semi doc comment. I should check that AddTabelGroupItem updates the caption when the key already exists. A test should pin that focusing a second row reuses the one tab, shows the new name in its caption, and loads that row's analysis.